Code in the Windows module calls the shared helper class by the short name Helpers.Helpers. How that name resolves depends on the namespace the calling code sits in. It probably stops resolving, or resolves to the wrong thing, as the Win module grows helper pieces of its own. The Trados customer link/unlink/create choices and similar Win controllers and editors should keep calling the shared module helpers unambiguously. They should build cleanly and behave exactly as before: the same lookups, commits and success messages.

In the Trados customer controller, each choice branch (link, unlink, create) gets the current Customer through Helpers.Helpers.GetSelectedObjectByType. The link branch does this inside the callback from the studio customer list view. After committing, the link and unlink branches call Helpers.Helpers.ShowMessage with the localized SuccessfullyLinked or SuccessfullyUnlinked text. The class sits in NorneVio.Module.Win.Controllers.Trados, so the compiler looks for the identifier Helpers by walking outward through the enclosing namespaces. It only reaches NorneVio.Module.Helpers if nothing closer is named Helpers. That is fragile: once a Helpers namespace or type exists nearer in the Win module, which is probably coming with the platform-specific work around the new shared UserController, every such call either fails to compile or binds to the wrong class.

I could add a using alias per file, or prefix with global::. Writing the full NorneVio.Module.Helpers.Helpers at each call site is the most explicit option, needs no extra directives, and reads the same in every file I touch. The same edit has to go into the Trados contractor controller, the currency rate editor, the translation job controller and the other Win files that use the short form. The call inside the link branch's callback is easy to miss, so I have to cover it as well.

Nothing functional should change. Linking still copies the selected studio customer's Id into Customer.StudioId, and unlinking still sets it to string.Empty. Both still commit and show the same messages, and a null current customer still returns early. A test should check that the Win module compiles, and that link and unlink still set or clear StudioId and raise the same localized messages.